Saving a window's placement currently yields a useless XML string: the captured values come back empty or zero, so restoring later does not return the window to where it was. Saving and restoring should reliably round-trip the real window position and state.

GetPlacement creates a fresh WINDOWPLACEMENT, passes it to GetWindowPlacement and serializes the result as XML through a MemoryStream. Because the struct is default-constructed, its length field is zero. Win32 expects callers to set length to the struct's size before the call, so the call can fail and leave the struct as zeros. Those zeros are then written out as the saved placement. The fix is to set placement.length to Marshal.SizeOf(typeof(WINDOWPLACEMENT)) before the call. Computing it from the struct's unmanaged layout, rather than hard-coding a byte count, keeps it right if the layout is ever adjusted.

To make that size match what Win32 expects, I want the struct declared in this namespace with sequential layout and the exact Win32 field order and names: length, flags, showCmd, minPosition, maxPosition, normalPosition. It relies on the POINT and RECT types, which need a check that they are also sequential. I also mark it Serializable.

The P/Invoke declaration passes the struct as out. Whether the preset length actually reaches the native side that way still needs a look, since ref may be the correct choice. SetPlacement should also be checked so that length is valid before SetWindowPlacement, even for older saved strings.

A test should save a visible window's placement and check two things: the XML has length equal to the struct size, and normalPosition is non-zero. Restoring that string should then put the window back at the same bounds.